In the aircraft tag and panel update code, the local variable that holds which Kingston terminal an aircraft uses ("NORTH" or "SOUTH", chosen from `apron`) is called `barNum`. The name suggests a number, or something about bars, so anyone reading the Kingston panel messages is misled. Please give it a name that says it holds a terminal name. The text players see on the panel must stay exactly the same.

In `updateAircraftTagAndPanel`, a local string is set to "NORTH" when `apron == 1` and to "SOUTH" otherwise. It is then joined into the Kingston Jamaica panel messages for taxiing to the gate, taxiing for the terminal on arrival, and taxiing for the runway on departure. The value is always a terminal label, never a number. So `barNum` hides what the messages say, and I'd guess it's a leftover from an earlier idea. I'll rename it to `terminalName`. That fits how it is used, since every message follows it with " TERMINAL".

The variable is local to this method, so renaming it changes nothing else in this file and can't alter behaviour. I need to update every place it is used: the declaration, the two assignments, and the three Kingston `panelContent` lines. The Toronto Island and Rocky Mountain branches don't read it. I'm keeping the rename narrow. I won't pull the apron-to-terminal mapping into a helper or an enum, because that would widen a pure readability fix. Other files probably need a quick check for similar naming, but this method stands alone. There's no new logic to test. At most, a check that the Kingston panel strings still read "NORTH TERMINAL" or "SOUTH TERMINAL" for `apron` 1 and for other values would confirm nothing moved.